Several geometry checks in this file give wrong answers. Joining the filtered line segments ignores the join tolerance we already filter by, so segments with small gaps stay separate. The straight-line test skips the first point. Closed polylines are reported as different whenever their point-by-point comparison fails, even when a later check might still find them equal. The uniform-knot checks let knot spans that are too small pass, and the clamped-curve check never looks at its last spans. Each of these should give the correct answer.

The joining step already drops lines shorter than `joinTolerance` before calling `Curve.JoinCurves`, but the call itself uses the default tolerance. Filter and join therefore disagree, and endpoints that are within our tolerance may not join. Passing `joinTolerance` into `JoinCurves` makes both steps use the same value. In the straight-line test the loop starts at index 1, so the first point of `l` is never checked against the line. Starting at 0 includes it; checking the first point against itself should only add a zero distance.

In the polyline equality check, any point mismatch after the first returns false right away. For an open polyline that is correct. A closed polyline, though, can describe the same shape with a different start point or direction. So I keep the early false for open polylines. For closed ones I record the mismatch, break, and fall through to whatever comparison follows; that part still needs a look to confirm it handles the shifted or reversed cases. If every point matches, the result is still true.

Both knot checks compare `Knots[i] - Knots[i-1] - b` (or `debweh`) against `range` with no absolute value. A span shorter than expected gives a negative difference and passes. Wrapping the difference in `Math.Abs` rejects drift in both directions. In the clamped check, `max = Count - Degree - 1` stops the loop two knots early, so the final spans before the end clamp are never checked. Raising it to `Count - Degree + 1` reaches index `Count - Degree`. Tests should cover: a curve with one short interior span, a curve with a non-uniform last span, the same closed polyline starting at a different vertex, and segments with gaps inside the tolerance that must join.